The menu test checks the panel fade-in twice with identical copies: once for the settings panel after opening it, and once for the main panel after going back. This refactor should remove that duplication so the expected fade is stated in one place and both panels are checked against it.

Right now the test, after `open.OpenPanel()`, asserts that `Alpha(settings)` starts at 0. After `Scene.Frames(0.125f)` it expects a value between 0.3 and 0.35, and after a further `Scene.Frames(0.25f)` it expects exactly 0.8. After `back.Back()` the same three assertions and frame steps are copied out for `main`. If the fade duration or target alpha ever changes, both copies have to be edited in step, and one could easily drift from the other. I'll pull the sequence into a static helper that takes the `Panel`, with a short doc comment stating the expectation: a panel just shown rises from 0 to its image's 0.8 over about 0.3 s.

The standalone `Assert.Equal(0, Alpha(main))` right after the settings fade stays in the test body. It checks that main has hidden, not faded in, so it doesn't belong in the helper. The helper advances frames itself, so the ordering of calls in the test is unchanged. No other files need touching. The test should still pin down the starting zero, the mid-fade range and the exact 0.8 end value for both panels.